The transmittal form's code has bare ticket numbers scattered through it. They appear as trailing comments on calls like LoadGridLayotfromCache, as prefixes in comments such as "3702082:", and as #region blocks named only "5309252". The numbers mean nothing to anyone reading the code today and make it noisier to maintain. I want these references stripped so the comments and structure speak for themselves. Any descriptive text that explains intent should be kept, and the form's behaviour must not change at all.

Right now the form code carries tracking numbers in three forms. Some are trailing comments with nothing else, like the one after LoadGridLayotfromCache(). Some prefix a useful explanation, such as "3702082: Drawing and Document to be routed based on Transmittal Category user selects" on the itransCat assignment, the EnableDistributionAndSendOnRelease(true) call, cmdCreate_ButtonClick and the branch that calls OpenTransmittal after ClearTransmittal. The rest are #region/#endregion pairs titled "5309252". One pair wraps the code that pins the form to Top 0, Left 0 at 990 by 700. Another wraps the single ShowHideHeaderDetails() call. None of this affects execution, but a reader can't tell what the numbers point to.

Where a comment is nothing but a number, I delete it outright. Where the number prefixes real text, I keep the text and drop only the number and colon, because the note about routing by transmittal category still explains why itransCat is captured and why the release options are enabled. For the regions I remove both directives and leave the code inside them untouched. A region around one or four lines in a try block gives no useful folding, and replacing its name with a descriptive label would only add noise. The existing comment about pinning the form already says what that block does.

The same "3702082:" prefix shows up in the cboTC handler in another file, so I clean it there the same way to stay consistent. It is worth searching the project for other occurrences. Since only comments and preprocessor region markers change, compiled behaviour should be identical. A check that the project still builds and the form still opens, sizes, and routes by category as before is enough.